Several status-flag names in the pod's status-flags enum are unclear or inconsistent. The card-presence bit is called SdCardPresent even though it is set when the card is missing, and other names are inconsistently abbreviated or cased. Renaming them to say what they mean keeps the status properties readable and stops the card logic from looking inverted by mistake.

The status class exposes boolean properties that each test a bit of this.flags against a StatusFlagsEnum member. IsSdCardPresent returns true when the SdCardPresent bit is clear, so the enum name says the opposite of what the bit signals. A comment has to explain that the logic is inverted. The fix is to rename that member to SdCardNotPresent. Then the existing "== 0" test reads correctly and the comment can simply say the card is present while that bit is clear. I am not changing the logic, because the bit's meaning on the device stays the same. Only the name is wrong. I am also renaming EStopSwitchHit to EmergencyStopSwitchHit, ImmediateMotionPaused to ImmediatePaused, and Usb_1_1 to USB_1_1. The public property names IsEStopSwitchHit, IsImmediateMotionPaused, IsSdCardPresent and IsUsb_1_1 stay as they are, so callers are unaffected.

The enum declaration has to change with these renames. Any other code that references the old member names needs a look too. The bit values must stay identical. A test should set each renamed bit and check the matching property. For the card, it should confirm that IsSdCardPresent is false when the SdCardNotPresent bit is set and true when it is clear.